The sign-in and admin rules in this validator cast the whole object being validated to ServiceExperience, even though that is probably already the validator's type. The cast adds noise and differs from how rules should be written. Sibling validators have the same pattern. The rules should target the instance directly, with no change to their messages or behaviour.

Both object-level rules pass the validated instance, wrapped in a cast to ServiceExperience, to Cascade(CascadeMode.Stop).Must(...). One checks isLoggedInUser and reports "You need to login first.". The other checks isAdminUser and reports "You are not a authenticate user.". The validator is probably typed on ServiceExperience, so the cast converts nothing. It only makes the expression look like a conversion, which may also affect how the rule's expression is read. I'll make the selector the plain identity p => p. I'll do the same in the sibling validators for IDMCustomer, Hotel, Quotation and IDMCalendarEvent, so the pattern is consistent everywhere. I still need to confirm the generic type of each validator, so that dropping the cast keeps the delegates' parameter types the same.

The existing comment still holds. Each RuleFor is a separate rule, so Stop only ends its own chain, and a signed-out user gets both messages. A test should check three cases: a signed-out user gets both messages, a signed-in non-admin gets only the admin message, and an admin gets neither. It should also check that the error's property name or identity does not unexpectedly change.